The rendering code does not compile cleanly once the game is built outside the Unity editor, for example for the new headless player and the library tests. Bare `Texture` in the drawing classes of the `Java` namespace is probably ambiguous or resolves to the wrong type. It should always mean Unity's texture, so the game and its tests can build and run.

Today `RenderObjectPrimitives` declares its `m_image` field, its constructor parameter and its `getImage` override with a bare `Texture`, relying on a `using UnityEngine` to pick Unity's type. Inside `namespace Java` that lookup can probably land on a `Java`-side type first. `Font` already behaves this way, since `Java.Font` exists next to `UnityEngine.Font`. Outside the editor it then fails to compile or binds to something other than what the material's `mainTexture` returns.

I could add a file-level alias, the way the KeyPad file gets `using Texture = UnityEngine.Texture`. But `getImage` is an override, so its return type must match the `RenderObject` base and every sibling exactly. Writing `UnityEngine.Texture` in full at each spot makes that match explicit in every file. The base declaration and the other render objects (string, texture, image) need the same treatment in step, or the overrides stop matching. A test should at least build these classes and queue and flush draw calls through `Java.Graphics`, so the types are checked for real.